Cancelling a kriging model dialog still changes the project. When I start a simulated section and cancel the model settings, an unfinished section object is added to the object list anyway. It is selected and the project is marked as changed. When I cancel a specified-point estimation, the "Estimated value at X=…, Y=…, Z=…" prompt still appears, often showing a meaningless 0. Cancel should leave the project, the object list and the unsaved-changes state as they were, and no estimate should be reported. The dialogs should also be released on the cancel path as well as the OK path.

In the section-simulation handler, the block that appends oldObj to the project sits after the branch that runs when the model dialog is accepted, not inside it. That block increments lastID, adds oldObj to ObjectsArr, adds an entry with icon 6 to lstObjects, selects it and sets Dirty. The existing comment says it plainly: the section object is added even when the model dialog is cancelled. The result is a half-built object with no output in the list, a skipped ID, and a save prompt the user did not earn. The model dialog, KM, is also never disposed there.

My fix is to move that whole append block into the accepted branch, right after the title and SectionSource are adjusted. That keeps object creation and list bookkeeping together, so lastID, ObjectsArr, lstObjects and Dirty move only when a section was actually produced. I could instead add the object and remove it again on cancel, but that means undoing a list entry and an ID bump, which is easy to get wrong. After the branch I call KM.Dispose() so the dialog is released either way.

For the specified-point case, Model_Setting's ShowDialog result is currently thrown away, and the report always runs. I considered checking whether W is still 0, but 0 can be a real estimate, so only the dialog result tells me whether estimation ran. I capture ShowDialog() == DialogResult.OK into a flag, dispose point as before, and put the flag first in the condition so the message box never appears after a cancel. I still need to confirm that Model_Setting returns OK only when it has actually computed the value. If it doesn't, that dialog has to change too.

frmPointDlg is currently disposed only inside the accepted path. I move its Dispose after the enclosing block so it runs on cancel as well. A test should cancel the section model dialog and check that the lstObjects count, ObjectsArr, lastID and Dirty are unchanged. It should then accept the dialog and check for exactly one new selected entry. For point kriging, cancelling should show no estimate prompt and accepting should show one.